During a video call, the close-microphone button always lands in the tablet grid slot (column 0, row 2), even on devices with a different layout. As a result it sits in the wrong place on phones. Separately, the door-opener "not active" reset fires off the UI thread, which can break UI updates. The button should appear where the accept button was for the current device, and the reset should update the UI reliably.

When the accept button is replaced by the close-mic button, the code removes _acceptCallIcon and then hard-codes Grid.Children.Add at column 0, row 2. The existing comment admits this is the tablet position whatever the device type. The class already places its items through AddItemGrid with an index, which probably maps that index to the right cell for each device type. So I'll add _closeMicIcon through AddItemGrid with index 2, the accept button's slot. I still need to confirm that the accept icon was added with index 2, so the mic button ends up in exactly the same spot.

The door-opener timer uses Observable.Interval, and every tick runs setDoorOpenerNotActiveAction through Task.Run, which puts it on a thread-pool thread. That action probably changes button state, so it should run on the UI thread, and MainThread.BeginInvokeOnMainThread does that. A test should check where the mic button lands on both phone and tablet layouts, and that the reset runs on the main thread.